In CheaPanel, the handler for the shop-list protocol (46000) is named with a typo, MailShopLise. It should be spelled correctly so the name is readable and searchable and matches its sibling handler MailChangeRes.

CheaPanel registers two protocol listeners in _FirstInit. Protocol 46000 carries the shop list and goes to MailShopLise, which casts args[1] to MallShoplistResp. Protocol 46002 carries a purchase result and goes to MailChangeRes. The behavior is fine. The only problem is the misspelled method name, which makes the handler hard to find when someone searches for "ShopList" and looks sloppy next to the response type it handles. I'll rename the method to MailShopList and update the registration in _FirstInit to match.

The method is private and is passed as a delegate, so the compiler catches any call site I miss inside this class. It is probably not referenced anywhere else, but a quick project-wide search is worth doing in case reflection or string-based lookup uses the old name. Nothing about the listener wiring or the argument handling changes. A test would only need to confirm that protocol 46000 still reaches the handler after the rename.